The J37 fixture journey test only covers one captain sending a change request and then checks that the fixture is Pending with the proposed date. It never exercises the rest of the flow. We want the journey to cover a captain moving a fixture to a different venue, then proposing a new date, and the opposing captain logging in, opening the fixture and accepting with a note. The fixture should end up accepted and played on the new date. Without this, regressions in venue editing and in accepting change requests go unnoticed.

Today the test opens the Fixtures tile, taps the 2:00 PM kick-off seeded on 18 May 2030, opens the change request screen, picks 25 May, types a message and sends. It then reads the fixtures/3 record and asserts FixtureState is "Pending" and that ChangeRequest.ProposedDateForMobile holds the new date. That is only the first half of a change request. Nothing checks what the other captain sees, whether accepting moves the fixture, or whether the captain can still edit other details such as the venue first.

I want one journey that goes end to end, so I am renaming the test to say so. I will use a different seeded fixture, fixtures/4 at 10:00 AM on 1 June 2030, so it does not collide with whatever fixtures/3 is used for elsewhere. On the fixture page I wait for the "Changing rooms open an hour before kick-off" label, which tells me the details have loaded. Then I tap the third edit button and choose Harbour Ground. I assert the "Fixture saved" toast and that VenueId is now venues/2. After that I send a change request proposing 15 June with the "Pitch is booked" message and dismiss the confirmation with OK.

For the second half I log out through the settings footer and log in as sam@example.com. That means the seed data needs Sam as the opposing captain, with a password that matches. I also need a helper on AppHost to open the Fixtures tile on the Riverside side. Both probably come with the other changes and still need a look. Sam opens the same kick-off, taps Fixture change request, types "Fine by us" in Notes and taps Accept. The screen should report that the fixture date/time was changed.

The final assertions reuse the fixture record fetched right after the venue save. They only make sense if Record gives a view that reflects later writes rather than a snapshot, and I need to confirm that before relying on it. Otherwise I fetch the record again. I check PlayedOn with StartsWith on the yyyy-MM-dd date because the stored value probably includes a time part. Date strings come from AppHost.SeedDay so they follow the seeded calendar instead of being hard-coded.

The test should pin down four things. Editing the venue persists venues/2. Sending still shows the submitted message. Acceptance by the other captain sets FixtureState to "ChangeRequestAccepted". PlayedOn moves to the proposed day. I am dropping the old Pending and ProposedDateForMobile checks, since the journey now continues past that state.